The Swordbox and SteelTrap hazards have no test coverage. A regression can therefore go unnoticed: the box might stop firing its knives, or the trap might stop closing when someone dies on it. We need a regression test that builds both hazards on a stage and triggers a death on the trap. It should confirm that the knives are released and fly upward, that the trap's jaw colliders switch on, that the inner kill zone turns off, and that the player is dead. That way breakage in either behaviour is caught.

The existing tests in this class build small stages through the Stage helper and Prefabs.Zone, then drive time with Engine.Run. One example is the sway test that ends just above, which checks a position after half a second. Swordbox and SteelTrap get no such treatment. Swordbox probably holds a list of kinematic Rigidbodies in _Knifes and uses _Power to launch them. SteelTrap probably owns a Dead zone (_Dead) and a set of _MeshColliders that it enables when it snaps shut. I need to confirm those field names and types against the components before I rely on Set with those strings.

I'll put both hazards in one stage, because a single Cut() event should exercise both. The Swordbox sits above the SteelTrap, and the trap zone carries its own Dead component, so the player dies on it. I build the knife by hand: kinematic, pointed upward with LookRotation(Vector3.up), placed at y = 1 off to the side. If the box releases it along its forward direction, its y should climb past 1. The jaws are a child Dead zone, and the mesh is a plain BoxCollider. I still need to check whether SteelTrap disables its mesh colliders on start, since the test will assert the mesh starts disabled.

The assertions cover the whole sequence. Before the cut, the mesh is disabled. After Cut() and 0.6 seconds of simulation, the mesh is enabled, the Jaws object is inactive, Prov.IsAlive is false, the knife is no longer kinematic, and its y is above 1. The 0.6-second window is an assumption. If the launch or trap closure uses longer delays, the run time will need to grow rather than the assertions being loosened.